The battle result flow has two problems. When no drop-card requests are queued but raid card requests still are, the result callback fires before the raid cards come back from the server. And when a deck has an empty slot, members after that slot are left out of the battle unit's member data. Both should be fixed so that results and member data are complete.

The result method stores the callback in m_getresultCallback and invokes it at once only if m_getCardList is empty. It ignores m_getbattleCardList. So when only raid requests are pending, the callback runs early, and probably runs again later from CallbackGetBattleCard once its queue drains. The doc comment already says the callback waits until both queues are empty. The immediate path should therefore require both m_getCardList and m_getbattleCardList to be empty, and I'll update the summary to name raid requests too.

In the deck copy, the inner loop over members runs j from 1 while j < decknum + 1, and it skips null or zero-cardID slots. The intent is to count real members, so an empty slot uses up an iteration and the last real member is never reached. Looping up to GlobalData.GetInstance().GetDeckCardNum() fixes that. The j_cnt indexing into membersLv, which is sized by decknum, still needs a check against overflow. Tests should cover a deck with a gap before the last member, and a result where only raid requests are pending, which should invoke the callback exactly once.